In the Material List form events, the form reference kept in TemporaryForm leaks a COM object whenever a before-handler refuses the operation. This happens when add or update fails with an exception. It also happens when delete is refused, either because the entry is still in use or because of an exception. The after-handler normally releases the form, but it does not run in these cases, so the reference is never freed. Every refused path should release the form, as the successful paths already do.

In the add and update before-handlers, the catch block unfreezes the form and calls SetBubbleEvent(false, ex.Message). The existing comment already notes that returning false cancels the add, so the After handler will not release the form. Each time such an operation fails, the COM reference to the form held in TemporaryForm is left alive. I will release TemporaryForm through CylaLia.Core.DI.Tools.Memory.ReleaseComObject right after the bubble event in both catch blocks. The success paths stay as they are, since the after-handler handles the release there.

Delete is harder because its finally block always unfreezes, and there are two ways it can refuse. One is the explicit "cannot delete this entry" check; the other is the catch. Putting an unconditional release in finally would be wrong: when deletion goes ahead, the after-handler probably still needs the form, and it likely releases it too. That would risk releasing the form twice. So I will add a deleteRefused flag, set it in both refusal branches, and release the form in finally only when the flag is true. The release comes after Freeze(false), because unfreezing needs a live object.

A test should check that every refused path releases the form exactly once: add and update throwing, delete refused because the entry is in use, and delete throwing. It should also check that a permitted delete, and successful adds and updates, do not release the form in the before-handler.